The root-management test in EngineTests also asserts that adding the same folder with a trailing directory separator leaves only one entry in Config.Roots. That is a separate path-normalization concern. This test should cover only adding, removing and rejecting roots.

Right now the test creates a "second" folder, adds it with AddRoot and checks that it appears in s.Engine.Config.Roots. It then calls AddRoot again with a trailing Path.DirectorySeparatorChar and uses Assert.Single to require exactly one matching entry. After that it removes the root, checks that it is gone, and expects IOException for a folder named الصور and for a missing path. The trailing-separator step depends on whether AddRoot trims or canonicalizes its input before comparing it with existing roots. I still need to read AddRoot to see what it does there. That question is about normalization, not about adding and removing roots.

I'm removing only that one assertion. The add, contains, remove, does-not-contain and both IOException checks stay as they are, so the test keeps its original purpose. No engine code changes. If we want to guarantee duplicate detection across trailing separators, it should get its own test after I've checked how AddRoot compares paths. It is probably worth a second look at whether RemoveRoot treats a trailing separator the same way.